The report studio context still captures and checks AI artifact authority through the older Velrato-named authority type, while the AI pieces around it (the Claude client, the studio SQL guard, the artifact authority itself) are moving to Sila naming. The studio context should take its web session snapshot, privacy generation reads and currency checks from the Sila artifact authority, so web, archive and desktop contexts are judged by the same authority that guards stored or sent artifacts. Behaviour must stay the same: a web context is valid only while its snapshot is current, and a privacy change still invalidates a context.

VelratoReportStudioContext relies on the artifact authority in four places. The constructor pins PrivacyGeneration from the context's own source when the capture is valid and stores -1 when it is denied. CaptureWeb reads the user number and branch, then captures an authority snapshot for the source, user and session and keeps it in mWebAuthority, which OriginalWebAuthority exposes. StillValidCore hands a web context entirely to the authority's IsCurrent check. On the path for contexts that are neither web nor archive, when readPrivacy is set, it compares the live privacy value with the pinned PrivacyGeneration. All four call sites go through VelratoAiArtifactAuthority today.

The need is the rename. There is now a SilaAiArtifactAuthority with a nested Snapshot holding connection string, user number, session id, permission generation and privacy generation. It has Capture, IsCurrent and VerifyWithin, and its IsCurrent returns False on a missing snapshot, an empty connection string or any failure. The studio context has to point at that type so the web snapshot it stores is the same one the artifact code checks in VerifyWithin. A context that holds a snapshot of one type while the storage path expects the other will not compile, and a parallel copy could drift. The old Velrato type is probably being retired. I still need to look at whether anything else references it before I count on that.

I could keep a thin Velrato wrapper that forwards to the Sila type and leave this file alone. But the field type and OriginalWebAuthority's return type are the snapshot type itself. Callers that pass OriginalWebAuthority on to VerifyWithin need the Sila snapshot, so a wrapper would mean converting between the two. Switching the type references directly is smaller and keeps a single snapshot type. The context class keeps its Velrato name in this change, and so do VelratoPermissionEvaluator and its other collaborators. Only the authority references move.

The edge cases are in the privacy read. I can see ReadPrivacyWithin in the new type, which returns 0 when the DocumentClassificationEnabled column is missing. I still need to confirm that the Sila type has a ReadPrivacy(source) overload taking a connection string, since the constructor and StillValidCore both call it that way. It also needs to give the same value the Velrato one did, or every existing desktop context would fail StillValid at the first privacy check. Denied contexts must keep -1 and must not read the source at all. Archive contexts must still read privacy from the archive database, not the live one, because the constructor reads from the context's own source. Web contexts skip the privacy comparison here and depend on IsCurrent, which compares both generations.

A test should pin down four things. First, a web context captured for a valid session stays valid until the user's permission generation or the company's privacy generation changes, and then StillValid turns false. Second, a context whose session is revoked fails at capture. Third, a desktop context with readPrivacy stays valid when classification is off and fails after it is toggled. Fourth, OriginalWebAuthority returns a snapshot that VerifyWithin accepts on a fresh transaction.